The `Fail` coroutine in `FindCircleManager` takes two parameters named `a` and `b`. Anyone reading the blink logic has to work out from context that the first picks a car from `m_listcar` and the second picks which child part of that car flashes. The comment above the calls also refers to "child b", which reads oddly. Please give these parameters descriptive names and update the comment to match, so the failure animation is easier to follow and maintain. The behaviour must stay exactly the same: same children enabled, same colours, same timing.

Right now `Fail(int a, int b)` does the following. It enables the SpriteRenderer on child 4 and on child `b` of `m_listcar[a]`. It tints child 4 dark grey (42, 42, 42) and child `b` red. It then toggles child `b` between white and red with 0.15-second waits and ends on red. The logic is fine. The trouble is only that `a` and `b` say nothing about what they are. `a` is used solely as an index into `m_listcar`, so it is the car's index. `b` is passed to `transform.GetChild`, so it is the index of the part being flashed. The comment's mention of "child b" ties the explanation to an opaque letter.

I'll rename them `carIndex` and `partIndex`. Those names match how each value is used, and they read naturally next to the fixed `GetChild(4)`. I considered pulling the repeated `m_listcar[...].transform.GetChild(...).GetComponent<SpriteRenderer>()` chain into a local variable, which the repetition clearly invites. I'm leaving that out to keep this a pure rename with no chance of changing behaviour. The comment gets reworded to refer to "child partIndex" and "that child" instead of `b`. The timing comment and the Japanese header comment stay as they are.

C# parameter names matter to callers only if they pass named arguments. Callers of `Fail` are probably in other parts of this partial class and start it with positional arguments via `StartCoroutine`, but I should still check for any `a:` or `b:` named-argument call sites. A test, if one exists for this coroutine, should confirm that after it completes child `partIndex` is red and enabled and child 4 is dark grey and enabled. It should also confirm the white/red alternation still happens at the same steps, so the rename is shown to be behaviour-neutral.